The basketball overlay graphics code still pulls in DirectShowLib and the old basketball import namespace, although it only works with MelbeVio box-score and team data. That keeps an unneeded dependency alive and leaves names like BoxScore and Team open to being read as the wrong types. I want the basketball overlay sources to build against MelbeVio alone, with the DirectShowLib dependency and the old import namespace gone. The team-break statistics and the per-player stat lines must behave exactly as they do now. This matters because the leftover references block cleaning up the project.

The basketball overlay class imports DirectShowLib and BRIRIVEL.Encoder.Produkce.Classes.Basketbal.Import alongside MelbeVio. Nothing in the statistics code needs DirectShowLib. FillDataFromMelbeVio and ShowStatsMelbeVio write BoxScore.Player and Team.Person unqualified. Those short names probably resolve through the old import namespace, or at least could be confused with types there. The data they use, Reader.BoxScoreData with its GetTeam1 and GetTeam2 players, is MelbeVio's. Once the old import is dropped, the short names may not resolve to the MelbeVio types.

I remove both stale usings and spell out MelbeVio.BoxScore.Player and MelbeVio.Team.Person wherever they appear. That covers the p1 and p2 team-totals lookups, the ShowStatsMelbeVio parameter, and its local list and player variables. I could add using aliases at the top of the file instead. But full qualification keeps each declaration unambiguous where it is read, and it matches how the sibling roster file writes MelbeVio.Team.Team. The logic stays the same. The team-totals entry is still found with Where(p => p.pno == 0).Single(), so it throws if there is no such entry or more than one, as it does today.

Other files need the same clean-up. The sibling file with the same using block loses the same two imports. The roster file loses its unused Overlay, Statistics and Utils imports and qualifies Team as MelbeVio.Team.Team. Callers of ShowStatsMelbeVio should already pass MelbeVio team persons, but I still need to check them. I also need to confirm whether the DirectShowLib project reference can then be dropped. A test should show that the project builds without the old import namespace. It should also show that the break graphic still gets the pno 0 totals for both teams, and that a player stat line still shows the family name plus the first initial.